OnSuggest creates a MailMessage and an SmtpClient for each feedback email but never releases them. Their connections and attachment handles linger until garbage collection, on success and on failure alike. Both objects should be released as soon as the method finishes, however it exits.

OnSuggest creates a MailMessage and an SmtpClient at the top. It reads the "反馈邮件" config item, builds the addresses, sends, and in its error handling logs via UcfContext.LogException, shows MessageBox.Error with "发送失败" and refocuses SuggestMessage. Neither object is ever disposed, and both implement IDisposable. SmtpClient keeps its connection pool open until finalization, and MailMessage holds any attachment streams. Each click on suggest leaves another pair behind.

I will wrap both in nested using statements that cover the whole existing body, so disposal happens on the normal path, on the configuration-error path and after a send failure is caught. A try/finally with explicit Dispose calls would also work, but using is shorter and handles declaration order for free. I will leave the body's indentation alone to keep the change small. A test should confirm that the error paths still log, show the message box and refocus exactly as before.